The test helper that opens a data provider has two overloads: one takes a FakeWorkbook and the other takes a raw IWorkbook. Tests should only go through the fake workbook. Having a second entry point that accepts any IWorkbook invites tests to bypass the fake and pulls in an extra namespace import. Reduce the helper to a single FakeWorkbook-based signature.

Right now `Open(FakeWorkbook, ...)` only converts the book with `AsWorkbook()` and forwards to `Open(IWorkbook, ...)`. That second overload does the real setup. It starts the `SpreadsheetSession`, writes `sales.csv` to a temp folder, builds an `EaModelWbApplication` with the workbook and assigns the connectivity context. The IWorkbook overload is the only reason the file imports `dramevel.ip.bi.pioneer.excel.xl`. It is probably a leftover from before the fake existed. I'll fold the two into one method that takes a `FakeWorkbook` and calls `book.AsWorkbook()` where the application's `Workbook` is set. After that the `excel.xl` using can go.

The other option is to keep the IWorkbook overload and delete the FakeWorkbook one. That would push the `AsWorkbook()` conversion into every caller and keep tests tied to the interface, which is the opposite of what I want. Before removing the overload, I need to check for any callers that pass an IWorkbook directly. Those probably live in the other changed files and should switch to a FakeWorkbook. The setup steps themselves stay the same, so existing tests should pass unchanged. Compiling the test project would show any IWorkbook callers that remain.